Stored password hashes use only ten PBKDF2 iterations, far below what is normal for password storage today. New hashes should use one hundred thousand iterations, and the stored string should still record the count that was actually used.

Right now Hasher.Hash builds an Rfc2898DeriveBytes with a 20-byte random salt and 10 iterations. It takes 25 bytes and returns the literal "10." plus the base64 salt plus the base64 hash. Because the count is a hard-coded prefix, I want one value that drives both the derivation and the prefix, so they cannot drift apart. I am not adding a separate parameter. Keeping the count in the first field also means any code that checks a password can probably read it from there, so older hashes stay verifiable. That reading side still needs a look to be sure it does not assume 10.

The test should keep checking three things: the first field is the count, two calls give different salts, and recomputing Rfc2898DeriveBytes.Pbkdf2 over UTF-8 "secret" with the decoded salt, 100000 iterations, SHA1 and 25 bytes matches the third field. SHA1 is what the constructor used before, and I am leaving it unchanged. The test name has to change too, since it currently says ten iterations.